Land mines from the mine card all land below and behind the aimed point instead of spreading around it. Players aiming at open ground see the whole cluster pushed to one side. The mines should be spread across the spawn area centred on where the card is dropped, so placement matches the aim.

GetRandomLandMinePos turns both radii into diameters and asks GetPossibleSpawnPoints for a grid. That grid has numOfPlacePossible cells per axis, which is spawnAreaDiameter / landMineDiameter rounded. The start corner is midPoint minus the full spawnAreaDiameter on x and z. The loops run from 1 to numOfPlacePossible, and probably each index steps one landMineDiameter from that corner. Take the comment's example of area 10 and mine 2. The candidates then run from about 8 below the midpoint up to the midpoint itself, so nothing lands on the positive side. The comment in GetRandomLandMinePos ("twice the diameter on each side") does not match this and needs rewriting too.

I'll move the start back by only half the area diameter plus half a cell. Index 1 then lands on the first cell's centre, and the grid becomes symmetric about midPoint. In the same example, that gives -4 to +4. Shifting the loop bounds would also work, but it would disturb the cell-count logic. When the ratio isn't whole, RoundToInt can give a grid slightly larger or smaller than the area. It is then slightly off centre, because the start is still set from the area diameter. A regression test should drop the card on open ground and expect three new mines, with at least one clearly past the aim on x or z.